The save handler on the payment-deadline master screen keeps its pending inserts, updates and deletes in three local lists. Their names are cryptic: a single capital letter, then "List", then a non-ASCII suffix. The suffix names a "classification" concept that has nothing to do with payment deadlines, so the handler is hard to read and misleading. Give these lists plain English names that say what each one holds. Behaviour must not change: the same validation order, the same write order, and the same reload after saving.

In topMenu_ClickRegist the handler builds three lists of PaymentDeadlineRecord and walks the grid rows. A row flagged for deletion goes into DList分類, a new row into IList分類, and an updated row into UList分類. Each gets its Key right-aligned to PaymentDeadlineRepository.KeyLength. After the loop the code calls ValidateDelete, ValidateInsert and ValidateUpdate. Then it calls InsertRecords, UpdateRecords and DeleteRecords, and reloads through OnShown. The logic is fine. The trouble is only the names. A single capital letter hides which operation each list is for, and the 分類 suffix suggests a category table, not payment deadlines. That suffix was probably carried over from a similar screen.

I'll rename them insertList, updateList and deleteList. These match the repository methods each list is passed to, so every call reads as a natural pair, for example InsertRecords(insertList). I could also have named them after the grid flag columns (ColumnNew, ColumnUpd, and the delete flag), but those flags describe what happened to the row. The list names should describe what will be done with the list, and that is the repository operation. I won't touch the 登録者CD property on the records. It belongs to the record type and is used elsewhere, so renaming it is a separate job.

The variables are locals inside this one method, so nothing outside it can refer to them. Each one needs its declaration, its single Add call inside the row loop, and its two repository calls changed. I have to keep the validate-then-write order exactly as it is. Deletes are validated first, then inserts, then updates. The writes then go insert, update, delete. The nearby comment describes that order and stays true. I also need every old name replaced. A leftover reference to a name that no longer exists would just fail to compile, which is easy to catch. The real risk is mixing up two of the new names, for example passing updateList to InsertRecords. That would still build and would quietly change what gets saved, so I'll check each call pairs the right list with the right method.

The empty-grid guard, the key alignment and the OnShown reload are not affected. The rows still sort into the lists the same way, because the checks on the flags are unchanged.

A test that drives the save with one new, one updated and one deleted row should show each repository method getting exactly the matching record. It should also show that a validation failure stops the save before any write. If such a test already passes, it should keep passing unchanged. For a pure rename that is the main evidence.